The code generation expander and the block-logic compiler helpers still cast to and test against the old `IWelratorStorage` and `IWelratorStorageExtended` storage interfaces. The storage abstraction is being renamed to `ISimaticStorage` and `ISimaticStorageExtended` across the codebase. Every place that casts, type-checks or declares a variable of the storage type has to follow that rename, or the build breaks and the code drifts out of step. Parameter copy-in, global stores, variant-to-reference moves, multi-instance offset handling and the compiler helpers should behave exactly as they do today.

Right now this expander code reaches the member of an operand through `IWelratorStorage`. In the copy-in path, when `actualParameter.AccessIdent is IGlobalAccess`, it casts `actualParameter` itself to that interface before calling `StoreToGlobal`. It does this once with bounds false and once with bounds true. `GenerateMc7ForSimpleToRef` instead casts `actualParameter.AccessIdent`. In `VariantToRefForMove`, `destMember` falls back from `IInterfaceAccess` to a soft `as` cast on the storage interface. The sibling files follow the same pattern in the multi-instance offset helpers (`GetMultiInstAreaByteSize` and the `AccessObjects[0]` lookups on the extended interface) and in the compiler utilities (`GetTempMemberAccess`, `ByteLengthFromUserTypeIdent`, `IsIECTimerElapsed`).

This is a pure type rename, so I swap the interface name at each site and keep the cast style exactly as it is. Hard casts stay hard and `as` casts stay soft, so null and exception behaviour does not change. I am tempted to tidy things while I'm here, such as the hard cast of `actualParameter` where `AccessIdent` is probably what was meant, or the unchecked `as` cast in the base-offset path that throws on a null. Any of those would change behaviour, so they stay out of a rename. Some comments and the `welratorStorageActualParameter` variable name still say "Welrator". I leave them, because they don't affect compilation. Changing them would only be cosmetic.

Other files also reference the old names, including the factory's `GetTempMemberAccess` signature and the interface declarations themselves. Those still need a look so the whole solution compiles against the renamed types. No new behaviour needs a test. The existing tests, such as TestGlobalParamOutFB and the tests for the bounded global store and for variant moves, should pass unchanged and should produce identical MC7 output.